The tab setup code in this screen is cluttered with casts that do nothing. Every access to the tab strip first casts `tabHost.TabWidget` to `ViewGroup` before calling `GetChildAt`, which makes the lines that hide the second tab and style both tab titles long and hard to read. Other screens in the project carry the same kind of redundant casts. The tab code should read plainly, and the tabs should look and behave exactly as they do today: same visibility, 18-point titles and the same text colour.

Right now, when the tab host is built, the code adds the "明细" and "单头" tabs. In one branch it then hides the tab at index 1 by setting its visibility to Gone. After the try/catch, it sets the Title TextView of tabs 0 and 1 to size 18 and to `CommonVariable.EditTextColor`. Each of these statements casts `tabHost.TabWidget` to `ViewGroup` first. TabWidget already derives from LinearLayout and so from ViewGroup, which means `GetChildAt` is reachable without the cast. The cast adds noise and changes nothing.

I'll drop only the `ViewGroup` cast and keep the `(TextView)` cast on the `FindViewById` result. That result is typed as a plain View, so the cast is still needed to reach `TextSize` and `SetTextColor`. I could switch to the generic `FindViewById<TextView>`, as the dialog code elsewhere does, but keeping the explicit cast makes this a purely mechanical cleanup. This matches the sweep through other files, where casts such as `(BaseAdapter)` on adapter subclasses, `(TextView)` on a button, and `(Object)` on strings are being removed because the static type already exposes the member.

Behaviour should not change at all. The styling lines sit outside the try/catch, so if an exception skips adding the tabs, `GetChildAt` can still return null and throw there, exactly as it does now. I'm not touching that. A check should confirm that the screen still builds two tabs, hides index 1 in the detail branch, and shows 18-size titles in the configured colour.